The settings, start-game, country, region and path selection dialogs mark several of their controls (radio buttons, text boxes, combo boxes, check boxes, OK and cancel buttons) as internal instead of private. The only reason is that the dialog tests set those controls directly. This widens the forms' surface inside the assembly and makes them differ from their other, private controls. The controls should go back to private, and the dialog tests should still drive each dialog the same way: choose an option, press OK or cancel, then check the dialog's result properties.

Today the dialog tests reach straight into each form. They set dialog.networkConnectRadioButton.Checked, dialog.networkHostAsAxisRadioButton.Checked, dialog.ipAddressTextBox.Text, dialog.countryComboBox.SelectedIndex, dialog.regionComboBox.SelectedIndex, dialog.pathComboBox.SelectedIndex and the two EESettings check boxes. Then they call dialog.OkButton.PerformClick() or dialog.cancelRegionButton.PerformClick() inside Drive. That only compiles because those fields are declared internal in StartGameDialog, CountrySelectionDialog, RegionSelectionDialog, PathSelectionDialog and EESettings, and the test assembly can see internals. Their neighbours, such as ipAddressLabel, questionLabel, cancelStartButton and cancelSettingsButton, are still private. So the visibility follows what the tests happen to touch, not any design choice.

I want every one of those control fields to be private again. Once I do that, each direct field access in this test file stops compiling, so the test file has to change along with the forms. I could add public or internal properties to each dialog that wrap the controls. That would just move the test-only surface somewhere else and add code to five forms. Another option is to search the form's Controls collection by Name. That depends on the Name property matching the field name, and on the control being a direct child rather than inside a group box, which I would have to check for each form. Reading the private field by reflection does not depend on either. The test project already uses reflection for private members: the other tests call a Call helper on the game. So I'll lean on a TestGame.Get<T>(form, fieldName) helper that fetches the named non-public instance field and casts it to T. That keeps each test readable as one line per interaction.

The field names passed as strings must match the declarations exactly, OkButton included, and so must the type argument. RadioButton, TextBox, ComboBox, CheckBox and Button are all in System.Windows.Forms, which the tests probably already import for DialogResult. If a name is wrong, the helper should fail loudly, with a null field or a cast error, rather than return null and let the test pass on a default. I need to confirm that the helper behaves that way.

The assertions themselves stay as they are. The start dialog with a loopback address still reports networkConnect and IPAddress.Loopback. The load-game start dialog still has networkConnectRadioButton disabled and lets you host as Axis. Country index 2 still maps to USSR, region index 1 to AtlanticOcean, and path index 1 to IndexSelected 1. Cancelling the region dialog still yields DialogResult.Cancel. The settings test still flips both check boxes, clicks OK, and then reloads the saved settings to compare them.

The Get calls run inside the Drive callbacks, so they run on the dialog's own thread while it is shown. Since they only read a field, that adds no cross-thread concern beyond what the direct access already had. The one Get outside Drive is the Enabled check on the load-game start dialog, which runs after construction and before showing, as before. Reflection reads the same control instances the form created in InitializeComponent, so the behaviour under test is unchanged.

Elsewhere, the five forms drop internal on these fields. I should search the rest of the test project and the main project for any other direct use of those fields that would break, since the network tests are being reworked at the same time. The tests should pin down the same outcomes as now: each dialog's result properties after real control interaction. They should now also confirm that the fields can be found by their names.